The puzzle replay script is hard to read and carries dead weight. Fields and locals have vague or misleading names: a generic game object field holds the puzzle setup object, a local is written with a field-style underscore prefix, and there are short names like bb, v and go. Some assignments are redundant: the HUD position is set twice, the move count is copied twice, and a list and a setup object are built only to be overwritten at once. I want this cleaned up with behaviour left exactly as it is, so the replay code is easier to maintain alongside the rest of the game-board scripts.

The replay component keeps a private field named _go. It holds the game object that LoadPuzzle creates, gives a ComplexPuzzleSetup component, and names "complexPuzzleSetup". That same object is handed to RunGameBoardPuzzle.PuzzleSetupGameObject and later destroyed when the PuzzleCreator scene is handled. The name tells the reader nothing, so I'll call it _puzzleSetupObject. Because the field is private, all its uses are inside this class: the assignment and component setup in LoadPuzzle, the hand-off to RunGameBoardPuzzle, and the Destroy call. Those sites, together with the declaration, are the only ones I need to update.

Inside LoadPuzzle the local _recordPuzzleSetup reads like a field. It is also initialised with a new RecordPuzzleSetup that both branches of the if/else immediately replace with a deserialised one. I'll rename it recordPuzzleSetup and leave it unassigned at its declaration. Both branches assign it, so the compiler's definite-assignment check still passes. numberOfMoves is copied onto _complexPuzzleSetup twice with the same value, and dropping the second copy changes nothing. In the block-prefab loop, the prefab local can be inlined. Since block is already a Transform, block.transform.parent is just block.parent.

In the bomb-handling coroutine, bb becomes bombBlock. The bombs list is allocated empty and then reassigned from FindAll, so I'll assign the FindAll result directly. FindAll always returns a new list, so the loop that calls Run_BombBlock_Explode sees the same items either way. The HUD setup writes localPosition to zero twice, with the rotation assignment in between. Those properties are independent, so removing the second write leaves the final transform the same. The short locals v and go in the click-animation and selection-marker code become rayStart and selectionMarker.

The other way would be to rewrite LoadPuzzle, for example by mapping RecordPuzzleSetup onto ComplexPuzzleSetup in a helper. That would widen the change and risk changing what happens. This is meant to be a naming and redundancy pass only, in step with the same kind of renames in RunGameBoardFunctions, BombBlock and RunGameBoardPuzzle. So I'll keep every call, every piece of control flow and the order of side effects as they are. The GameObject.Find strings and the name "complexPuzzleSetup" given to the new object stay unchanged. Other code may well look that object up by name, so renaming the field must not touch the string.

There are some edge cases. The deserialised setup can come back null, and that behaves just as before, because the old placeholder was overwritten before any use. ObjectPoolManager.CreatePooled is used here without a cast and assigned straight to GameObject, so it returns a GameObject. That means .transform on its result and .parent on the Transform work as before. I should also check whether anything reaches these private members by reflection or serialisation. A private field without SerializeField isn't saved into scenes by Unity, so renaming _go shouldn't break any saved asset references.

There's no behaviour to add a test for. What a check should confirm is that replaying a recorded puzzle and a stored puzzle in PuzzleCreator still rebuilds the same board. It should show the same rows, columns, number of moves and consumable items, show the same bomb explosions after playback, and still remove the setup object when the scene is handled. The project should also still compile with no new warnings.